The bid-document checks for chapter 2 (bidding scope), the section score totals and the bid base-price methods use names that say nothing about their purpose, such as isNum, isNum2, szszf, dszszf, Fzszzzf, ZSWFZZF and PDAstr1 to PDAstr3. Anyone maintaining these rules has to re-read the surrounding lines to learn which counter or value is which, which makes the scope and score rules easy to misread. The variables should have names that state what they hold, and the comments should match. Every check, message and result must stay exactly as it is today.

Today the chapter 2 block keeps two integer counters. isNum2 goes up for every one of the six scope checkboxes whose value is exactly "1", and isNum goes up only for design, cost consulting and supervision. An error is added when isNum2 is below 3 and another when isNum is below 2. Further down, the technical and business score totals are read into the strings Fzszzzf and ZSWFZZF, with empty values treated as "0", and parsed into the decimals szszf and dszszf. Their sum is then compared with 100. In the base-price section, PDAstr1, PDAstr2 and PDAstr3 hold the three calculation-method checkboxes, and each one that equals "1" sets isSZ and increments SZint.

The logic is fine. The problem is that the names hide it. isNum and isNum2 read like booleans and differ only by a suffix, so it is easy to swap the two thresholds when editing. The comments even have to explain which counter is which. The score names look like arbitrary letters, and PDAstr gives no hint that these are the base-price method flags.

I'll rename each variable according to what it holds and give it a type prefix that matches its type. The counters become nDesignCostSupervisionCount and nScopeCount. The score strings become strJsbzf and strSwbzf, and their parsed decimals become dJsbzf and dSwbzf; Jsbzf and Swbzf are short for the 技术标总分 and 商务标总分 keys they are read from. The method flags become strBasePriceMethod1 to strBasePriceMethod3. The existing comments already describe the counting rule and the example case, so I'll reword them to use the new names instead of rewriting them. I'll also drop the stray double semicolon after the technical total assignment, since I'm rewriting that line anyway. isSZ and SZint are also vague, but renaming them would pull in every place they are used later in the method. I'll leave them for a separate pass so this change stays easy to review.

It is purely a rename, so behavior must not move at all. Every lookup key passed to CommonBLL.GetValue stays the same. The CompareTo("1") tests, the < 3 and < 2 thresholds, and the == 100 comparison keep their exact form. The error message strings stay unchanged. The TryParse-then-Parse pattern keeps its current effect: an empty total becomes "0", and a non-numeric one leaves the decimal at 0. The string.Format calls still get the count as an argument that the message has no placeholder for. The argument is simply renamed here. Whether the count should appear in the text is a separate question and not part of this change.

All the renamed variables are locals, so nothing outside this method can refer to them. I still need to search the method for any later use of the old names, especially the score decimals and the PDAstr strings. Any use I miss would break the build rather than silently change behavior.

Tests should pin down the current outputs. Planning, agency and management alone should produce only the "至少选择两项" error. Design, cost and supervision checked should produce neither error. Fewer than three scopes should produce the "至少选择三项" error. Totals of 60 and 40 should pass, while 60 and 39.5 should be reported, and an empty or non-numeric total should count as 0. The base-price checks should count the same methods as before. Running the same inputs before and after the rename should give identical ArrName, ArrContent and ArrType lists.